Two assignments in the confirmation-window code end with a doubled semicolon: the OK-button label text in OpenCWOk and the content text in ShowAppraise. The stray empty statements change nothing at runtime, but they are noise and may draw compiler or analyzer warnings. The lines should end with a single semicolon.

In OpenCWOk, m_CWOKText.text is set from LanguageManager.Instance.GetText("189"), and in ShowAppraise, m_CWContent.text is set from GetText("1970"). Both statements end in a second semicolon. C# reads the extra one as an empty statement, so nothing else happens at runtime. It is probably a copy-paste slip, but it clutters the lines and some analyzers flag possibly mistaken empty statements.

The fix is to delete the extra semicolon on each of those two lines and change nothing else. The text keys, the calls to SetActive on m_CWOkGo and m_CWYNGo, the clearing of the callbacks, and the m_YesCallback lambda in ShowAppraise all stay as they are. Other files might have the same slip, but a wider cleanup can wait. There is no behaviour to test. It is enough that the file still compiles and the dialogs still show the same localized text.